In the car control script, the field that stores each touch's screen position is named `Acc`. That reads like acceleration or an accelerometer value and misleads anyone reading the steering logic. Rename it so it says what it holds, with no change to how steering behaves.

In `Car_Control`, the loop over `Input.touchCount` stores each `Input.GetTouch(i).position` in a private `Vector2` named `Acc`. It then checks that value against screen regions. A touch to the right of `Screen.width / 1.2` and below `Screen.height / 3.5f` raises `input_move` toward 1. A touch left of `Screen.width / 5` in the same band lowers it toward -1. The name suggests acceleration or tilt input, but the value is only a touch coordinate, so readers can wrongly think the accelerometer drives steering.

I am renaming the field to `touch_position`, which fits the existing snake_case fields like `input_move` and `id_car`. I am keeping it as a field instead of a loop-local variable so the change stays a pure rename. Since it is private, only this class needs updating, but I should still confirm nothing else in the file uses `Acc`. Behaviour is unchanged, so a manual check that left and right touch zones still steer the same is enough.